Displacement rings from the effects controller always show in a single colour taken from a RingColor field on the controller. That colour overrides whatever colour the ring prefab's own material was authored with. Artists should be able to set the ring's look on the prefab and have it kept. Smoke puffs must still take the colour passed in by the caller.

Right now the shared Play helper takes a colour and always writes it to the pooled SmokePuff's material. CreatePuff passes the caller's PuffColor. CreateDisplacementRing passes the controller's RingColor field, which defaults to white. So the ring prefab's authored material colour is always replaced, and tinting the prefab has no visible effect. Keeping the field and only changing its default would still leave two places that define the ring colour. I'd rather drop RingColor and let only the puff path set a colour.

I'll change Play so it no longer takes a colour and instead returns the SmokePuff it sets up. CreatePuff then sets MR.material.color on the returned puff, and the ring path leaves the material alone. A short summary comment on CreateDisplacementRing will say that the ring keeps its prefab colour. The duration reassignment that restarts the animation stays as it is; I'll note in its comment that the pooled copy's first run ended when it was parked.

One edge case needs a look. Pooled objects are probably shared between prefabs only by prefab identity, so a reused ring should never have picked up a puff colour. Any scene or prefab that set RingColor on the controller will lose that value, so those should be checked. A test should confirm that a spawned ring's material colour matches the prefab's, and that a puff still gets the requested colour.